The auto-lockout admin page does nothing useful. Posting its form just re-renders the page, so an administrator cannot turn automatic lockout on or off or set the error count, time period and lockout duration. The page is also gated on a role name that doesn't match the "Admin" role the other admin pages use. Administrators need to see the current lockout settings, change them, and get a clear success or error response.

Today the page model inherits from AdminModel and takes an AuthDbContext and a QualetroMailConfigProvider that it only passes on to that base class. Its only handler, OnPost, returns Page() without reading or storing anything. It is authorized for "Administrator", while the sibling admin pages use "Admin", so the page probably can't be reached by the admin role at all. I'll drop the base class and switch to a plain PageModel with a primary constructor that takes the auto-lockout settings abstraction and a logger. That matches how the AbuseIPDB settings page is built, and the two pages stay consistent.

The view needs the current values, so I'll expose the settings object itself. The enable flag becomes the "checked"/"" string that the view writes into the checkbox. A named post handler for the settings update reads the fields. An unticked checkbox sends nothing, so the flag is true only when the value is exactly "on". The handler writes the four values, awaits UpdateAsync, and answers JSON success. Any exception is logged and its message returned with success false. The view must post to this handler. The settings service also probably needs registering in DI, which still needs a look.

Tests should pin down:
- "on" enables and a missing value disables
- the numeric fields are stored
- a failing update yields success false with the message
- a non-admin user is refused